Across the data-access layer, repository methods such as those in InvoicesRepository follow a redundant pattern: they await a query into a local variable and then return that variable on the next line. This adds noise and makes the lookups longer to read for no gain. The goal is to return the awaited query result directly in these methods, with behaviour left exactly as it is: same filters, ordering, batch limits, cancellation tokens and nullability. The same cleanup should apply consistently in the other repositories and services that use this pattern.

Today the lookup methods in InvoicesRepository, including GetByIdAsync, GetIncludingDateAsync, GetLatestInvoiceAsync, GetFirstInvoiceAsync and GetFirstPendingInvoiceAsync, each build an EF query, await FirstOrDefaultAsync into a local named invoice, and return it. GetFirstUnbilledTransactionAsync and GetUnbilledTransactionsAsync do the same against unbilledTransactions, using firstTransaction and transactions. None of these locals is inspected, logged or changed. They only hold the value between the await and the return, so they are clutter left over from a habit that shows up across the codebase.

The fix is to return the awaited expression directly. I am keeping the await and the async modifier instead of returning the Task itself. Dropping async would change exception behaviour and how stack traces look, and it would invite lifetime questions around the DbContext. That would be a separate decision from a readability cleanup. Keeping async also means the return types Task<Invoice?>, Task<InvoiceTransactionDto?> and Task<List<InvoiceTransactionDto>> stay exactly as they are, so callers see no difference.

The real care is in leaving each query expression exactly as it is. The date-range conditions have specific bounds: inclusive at the start and exclusive at the end for GetIncludingDateAsync, plus the extra t.DateUtc < timeReference.UtcDateTime cut and Take(batchSize) in GetUnbilledTransactionsAsync. Those must not move. The ordering in GetLatestInvoiceAsync is by descending EndDateUtc, and the comment explains that "latest" means greatest end date. The ProcessingStateCode comparison against EnumEncoding.GetCode(InvoiceProcessingStates.Complete) and its comment stay attached. GetFirstUnbilledTransactionAsync passes a redundant SubscriptionId predicate to FirstOrDefaultAsync along with the ct token. That is odd but harmless, and I am not touching it here because the goal is a purely mechanical change.

The same pattern shows up in the FaceTec service, BioEnrollmentBatchesRepository, TransactionRepository and BioSessionsRepository, with locals named re, bbe, tr, c, rd, dbContent and similar. I am applying the same mechanical rewrite there for consistency. Where a local wraps a synchronous LINQ call over an already-loaded collection, such as FindAll or FirstOrDefault after LoadAllAttemptsAsync, I inline it the same way and leave the preceding await untouched. I will also scan the rest of the project for any remaining await-then-return pairs, though I will only convert the ones that really are pass-throughs.

Because nothing about behaviour should change, existing repository tests are the main guard. Worth pinning down are: the bounds in GetIncludingDateAsync, where a date equal to EndDateUtc returns no invoice; GetLatestInvoiceAsync choosing by end date rather than creation; GetFirstPendingInvoiceAsync skipping Complete invoices; and GetUnbilledTransactionsAsync respecting both timeReference and batchSize. If those pass before and after, the cleanup is safe to merge.